When a player tries to join a clan that is neither open nor invite-only, the join flow opens the loading dialog and then does nothing. The spinner stays up forever and blocks the UI. For any other clan type, nothing should be sent and the loading dialog should close.

Right now the join handler in ClanTabDialog calls OpenLoadingDialog("LondonLoader") first. It then branches on clanVO.clan_type_enum. For ClanType.Open it calls JoinClanImmediately, and there is a second branch for invite-only clans that sends a request. Each service call has callbacks that tear down the dialogs, and on error it shows ShowMessage and then CloseAllDialogs. When the type matches neither branch, the if/else-if chain simply falls through. Nothing ever closes the loader, and the comment above the branch even admits this.

The smallest fix is a final else that calls CloseLoadingDialog. I prefer that to moving the type check above OpenLoadingDialog, because it leaves the working branches alone. I use CloseLoadingDialog rather than CloseAllDialogs because, when nothing was attempted, the rest of the clan tab should stay open. The comment needs updating to match. A test should use an unhandled clan type and check that no join or request call happens and that the loading dialog is closed.